In this SCADA element class, the constant that names the value colour attribute is called as if it held an ABGR colour, but it holds the string "ValueColorIndex" and is used for the ValueColorIndex property, which is a colour index. The mismatch misleads anyone who reads or extends the serialization code. The constant should get an honest name. The XML attribute written to and read from saved diagrams must not change, so existing files still load.

The class declares a set of attribute-name constants, among them UnitsColorIndexAttribute. Next to it sits ValueColorABGRAttribute, whose value is "ValueColorIndex". That constant is used in four places: NotifyPropertyChanging and NotifyPropertyChanged in the valueColorIndex setter, the xelement.Attribute lookup on load (which then parses an int), and SetAttributeValue on save, which writes ValueColorIndex.ToString(). Nothing in these paths treats the value as an ABGR colour. The name is simply misleading, and it breaks the pattern of its sibling UnitsColorIndexAttribute. I'll rename it to ValueColorIndexAttribute and update all four uses.

I'm keeping the string literal exactly as it is. Changing it would alter the serialized attribute name and the property-changed name, which would break loading of existing diagrams and any binding that listens for "ValueColorIndex". A rename that leaves behavior alone is the right fix here, and it fits the other naming cleanups going in alongside it. The constant is private to the class by default, so other code probably doesn't reference it, but I'll let the compiler confirm. A useful test round-trips an element through save and load, checks that the attribute is still named "ValueColorIndex" and that the index survives, and checks that setting ValueColorIndex raises a change notification under that same name.